A table's death counter must stay exactly as it is when the server's lock answer for it is not valid. This applies whether the counter still has value left or has already reached 0. Such an answer should also never trigger a lock report back to the server. Operators rely on the counter, so an unexpected rewrite corrupts it.

tblCommander.setAutoDeathCount takes a SoccerTable and returns whether it changed anything. The existing LockIsNeverChanged test builds a fake SperrElement with a bad token and checks that its password is rejected. It then asserts that levelSecurityFailed is false and that the element from SperrWebService.GetRemoteControl has doChange false. That check is too weak: a server answer could carry doChange true without valid credentials, and the table would probably still get its counter rewritten. I want that test to assert on the real server element, using SperrungPasswordGenerator.isPasswordValid, instead of the hand-built one. The decision about whether to apply a lock should rest on validity, not on the doChange flag alone.

I also want a focused theory next to the other commander tests, run with a counter of 250 and of 0. Both runs use firmware 100200300 with sendBasicData on. It should pin down three things: setAutoDeathCount returns false, settings0.deathCount keeps its value, and nothing is posted to "sperrung/set". The zero case matters because an exhausted counter is the likeliest place for a stray overwrite. The production path in setAutoDeathCount still needs a look to confirm it returns early without reporting.